In `PlayerHUD.SetEquip`, the first parameter is a `string[]` of equipment names, but its name carries the colour prefix `c`. That makes it look like a partner of `_cEquipColor` rather than the list of sprite names. The same kind of mismatch between a name's type prefix and its actual type appears in several other scripts, for example an `int` named like a bool and bools named like vectors. Every identifier touched should have a prefix that matches its real type, so readers can trust the convention. Behaviour must stay exactly the same.

`SetEquip` takes two parallel arrays. One is a `string[]` of part names read at fixed slots: 1 bracer, 2 hair, 3 facial hair, 4 shirt, 5 to 7 decorations. The other is a `Color[]` read at the same slots. Both parameters are named with the `c` prefix that the rest of the code keeps for `Color` values. So `_cEquip[2]` reads like a colour, yet it is compared with "None" and concatenated into sprite names such as `prefix + "WhiteBorder" + _cEquip[2]`. The method works, but the name points the wrong way for anyone scanning the HUD code.

The cause is purely naming. The project prefixes identifiers by type: `m_o` for objects, `b` for bools, `i` for ints, `v` for vectors, `c` for colours, `s` for strings. This parameter breaks that rule. I will rename it to `_sEquip` and leave `_cEquipColor` alone, because that one really is a `Color[]` and its prefix is correct.

I am choosing a rename over anything broader. I could merge the two arrays into one struct per slot, or swap the magic indices for named constants. Either would touch callers and the doc comment that describes the fixed-index layout, and that is a separate design decision. The goal here is that the name tells the truth about the type, with no change in behaviour.

The rename has to reach every use in the body. That includes the visibility toggles for hair, facial hair and the three decorations, the sprite calls, the shirt sprite, and the bracer flag `m_bIsEnableBracer`. The method continues past the bracer lines, and the summary says it reads slot 0 for skin and slot 11 for nose colour. Any later read of the string array under the old name must be renamed as well, and the compiler will flag any I miss. Callers pass the arrays positionally as far as I expect, but I still need to search for a named argument `_cEquip:`, which would stop compiling. Because a method parameter is never serialized by Unity, no scene or prefab data depends on this name.

The same cleanup goes into the other scripts. In `ShopManager`, the `int` field `m_bCurrentSelected` becomes `m_iCurrentSelected` everywhere it is read or assigned: `UpdatePage`, `SelecEquip`, `BuyEquipo`, and each tab setup. In `EndGameManager`, the bools `m_vIsHideButtons` and `m_vIsCurrentAnimation` become `m_bIs...`, including inside the tween completion lambdas. In the particle system, the array `m_vParticlesArray` becomes `m_oParticlesArray`. These fields are private with no serialization attribute I know of. Still, I should confirm that none is marked for serialization, because a rename there would silently drop saved inspector values.

Since behaviour must not change, a test should pin down what `SetEquip` does today. With "None" in slot 2 or 3, the hair or facial-hair object and its white border both turn off. With a real name, the sprite is set to "CharHD" plus the name, the border to "CharHDWhiteBorder" plus the name, and the colour comes from the matching slot. Decorations 5 to 7 follow the same rule. `m_bIsEnableBracer` and the bracer's active state follow whether slot 1 is "None". Beyond that, a clean compile of the whole project is the main check that no old identifier is still in use.